In the product detail view, the quantity shown for "Stock toutes zones" and for each line of the "Stock par zone" card is built as the number, a space, then the unit. When a product has no unit, the value ends with a stray trailing space. That leaves the right-aligned or measured text slightly off. The value should show just the number when there is no unit, with no trailing whitespace.

Both quantity labels are currently built as Nombre(...) + " " + unite. When unite is empty, which is probably common for products with no unit of measure, the result ends in a trailing space. That space then goes into Info, which likely measures or aligns the value text, so it shows up visually. The smallest fix is to wrap the whole concatenation in parentheses and call Trim() on it. With a unit the output is unchanged. Without one, the dangling space is gone.

I could instead build the string conditionally, adding " " + unite only when unite is non-empty. I could also factor out a small helper. But there are only two call sites and they sit close together, so Trim keeps the edit local and readable. Trim would also remove any trailing whitespace coming from unite itself, which is harmless and probably desirable. Nombre's output should not have meaningful edge whitespace, though I should glance at it to be sure. A test should check that an empty unit yields exactly the formatted number and that a non-empty unit yields "number unit".